FtcRequestBuilder hard-codes FTC protocol sizes as bare numbers: the 16-byte file preview in the initiate request and the 224-byte cap on a transfer block. The upload operation uses the same limits in its own form, such as 0xE0. These copies can drift apart without anyone noticing. Each limit should be defined in one named place, with wire output and error messages kept exactly as they are.

In the initiate request, FtcRequestBuilder copies Math.Min(16, fileData.Length) bytes of the file after the header. BuildTransferUploadSet throws when data.Length > 224, so exactly 224 is still accepted, and the error message interpolates the literal 224. The upload operation writes the same block limit as 0xE0 in three places: the fallback, the range check on initiate.TransferBlockSize, and the session default. Because 0xE0 and 224 look unrelated, it is easy to change one and miss the other. I want both to read from shared FtcConstants entries, InitiateFilePreviewLength and MaxTransferBlockSize. The upload operation also needs SessionIdAll for its 0xFF cancel, probably defined in that same class.

Moving to named constants is better than adding comments next to the literals, because comments do not stop drift. The comparison stays strictly greater-than, so the boundary does not move. The values themselves must not change. A test should pin that a 224-byte block builds a buffer of 7 + 224 bytes and that 225 bytes throws with the same message as today. It should also check that files shorter than 16 bytes copy only their own length into the preview.